When I open the schedule screen for an automation process, it ignores the schedule already saved for that process. The start, frequency and interval come up at their defaults. I want the saved schedule shown so it can be reviewed or changed, rather than silently retyped or overwritten on save.

The form's setup code copies the server group and priority into EditSchedTaskUC1, but never hands it the schedule kept in m_iCalendar. The control's fields therefore sit at their defaults. Setting iCalendarText alone would not be enough: RefreshCal rebuilds that text from dtStart, cmbFrequency and nudInterval, so one later edit would regenerate it from those defaults. I'll pass the stored iCalendar text to the control through a routine on the control that parses the DTSTART and RRULE lines back into its fields. That keeps the parsing beside RefreshCal, which writes the same format.

That routine must cope with a few awkward inputs:
- An empty schedule should only set the text and leave the defaults in place.
- An unknown FREQ value should be ignored.
- An INTERVAL outside the spinner's range should be clamped rather than rejected.

While here, m_DesignerWindow is only assigned in ShowDialog and probably never read, so I'll drop it; it is worth searching the file to confirm nothing else reads it. A test should open the form with a stored schedule and check that the date, frequency and interval match it. It should also check that an empty schedule leaves the defaults.